The detail-level component exposes its public method under a crude, meaningless name (DoShit), and the pause menu, main menu and the component's own startup all call it by that name. The same class stores its per-LOD child objects in a field named LOD123. These names say nothing about what the code does, and they are unprofessional to read. The method should have a name that says it applies the current detail setting. Behaviour must stay exactly as it is.

In the pause menu, each branch that changes the detail preference finds every DetailSetting with FindObjectsOfType and calls DoShit on each one. That method resets the two first child objects, restores the snapshot LODs from Awake, then collapses levels for the "Med" and "Low" settings in PlayerPrefs. The name hides this. ApplyDetail states the purpose and reads naturally at the call sites in the pause menu. I'm renaming instead of adding a well-named wrapper, because a wrapper would leave the old name public and callable.

It is a public method, so every caller must change together or the build breaks. That means the six loops in the pause menu, the matching six in the main menu, and the call in DetailSetting.Start. I'll also rename the private field LOD123 to lodObjects and the local LOD123Height to firstLOD, and fix the comment that mentions the old method name. None of the loops, conditions or PlayerPrefs keys change. Unity calls Start by name, and that name is untouched. One thing still to check is whether any scene or prefab wires DoShit through a UnityEvent or SendMessage, because the compiler would not catch that. No new test is needed beyond a clean compile. A quick manual check that toggling High/Med/Low from both menus still swaps the meshes would confirm nothing else changed.